The Elnevia and BF bonus tap tests each repeat the same reflection setup. That setup swaps a fresh hardware control into GameTerminal in a playing round, enters the bonus's context, taps, checks the context and restores the original control. The duplication makes these tests noisy and easy to get out of step. Each test should state only which context it expects the tap to release.

Right now the Elnevia test and the BF test each do the same steps. They get GameTerminal's private `_hardwareControl` field through reflection and save the terminal's current control. They build a new HardwareControl, enter PLAYING, set the field, then enter the bonus context (CONTINUE in Elnevia, BONUS_SELECT_PLAY_BUTTONS in BF) with a no-op callback. Then they invoke the tap, assert the context is gone, and restore the field in `finally`. The only real difference between them is the context.

I'm moving this into the shared test support class as one helper. It takes the context and the tap action and returns whether the context is still held. The helper needs its own try/finally so the terminal's control is always restored, even when the tap throws. The tests keep their own finally for destroying the GameObjects. Entering the context before the swap, instead of after, should make no difference, because the control is fresh. The support file now needs System.Reflection and the cabinet context namespace. Each test simply asserts false on the helper's result.